The grid control with the UgDanhSach list no longer builds. Its constructor subscribes the grid's events to handler methods that the class does not define, and it imports a namespace that does not resolve. I want it to compile again, with every grid event handled by the class's real handlers, so that editing, inserting rows, activating rows and error reporting all behave as before.

Today the constructor hooks UgDanhSach's CellDataError, InitializeRow, KeyPress and DoubleClickHeader to methods named UggridDSThuTucData_*, UgridDSThuTucData_KeyPress and UggridDSThuTucDSLoaiData_DoubleClickHeader. It hooks CellChange, AfterRowActivate and AfterRowInsert to UgDanhSach_CellChange, UgDanhSach_AfterRowActivate and UgDanhSach_AfterRowInsert. Those names probably no longer exist on this partial class. The handlers that do exist have other names: UgDanhSach_CellDataError, grdData_IndexRowCombo_InitializeRow, uGrid_KeyPress, UgDanhSach_DoubleClickHeader, SyncDiaBanCells, UgDanhSach_AfterCellActivate and uGrid_XuatExcel_RowListChanged. I'd rather point the subscriptions at those methods than add thin wrappers or rename methods, because other wiring may already call them. The using for JALRERO.Frm.Base595.Interface also goes. It probably doesn't resolve, or it brings in clashing types such as the error and row event handler delegates.

Names alone aren't enough, so each target's signature needs a check. AfterRowActivate passes plain EventArgs, so UgDanhSach_AfterCellActivate must accept that. AfterRowInsert is a row event, so uGrid_XuatExcel_RowListChanged must take RowEventArgs. SyncDiaBanCells must take CellEventArgs. BeforeRowInsert, BeforePerformAction, InitializeLayout and Error keep their current handlers. A check should cover that the project builds. Editing a cell should keep the region cells in sync, an inserted row should be handled, a header double-click should respond, and a bad cell value should be reported through the data-error handler.